Code that works with a nest sheet through the interop interface cannot read the sheet's name or its outline path, so it has to fall back to late binding or go without them. Both should be readable as typed properties on the sheet interface.

The nest sheet interface in ACAMNESTLib currently declares only methods, such as NotifyComplete and SavePreviewImage at DispId 20. Nothing exposes the sheet's name or its outline. Callers that need those have to dispatch by name at runtime, which the compiler cannot check. I'll add two read-only properties. Name is a BStr at DispId 1. Path is at DispId 2 and is marshalled as IDispatch and typed as plain object. The path belongs to the application's router library, and typing it as object keeps this library from depending on those declarations. The application interop already uses the same approach for its Nesting property.

The DispIds have to match the host's NestSheet exactly. The coclass wrapper also has to declare the same two getters with the same ids, or the class and interface will disagree. A test should read Name and Path from a real sheet, check that Path can be cast to the router's path interface, and confirm that the existing methods still dispatch correctly.